The page-analysis class in the SEOConsultant namespace holds some fields whose names say nothing about what they store. The load-time backing field is called `lt`, and the counter that numbers list entries is called `j2`. Anyone reading the fetch code or the list-collecting code has to work out what these hold. Give them descriptive names so the class is easier to maintain. Nothing that callers see should change: the `LoadTime` property and the list keys stay exactly as they are.

Right now the class keeps the fetch duration in a private field `lt`. It sets it from `stopwatch.ElapsedMilliseconds` after reading the response, and the public `LoadTime` getter returns it. While collecting lists, one counter `j2` starts at 0 and runs across both the `ul` loop and the `ol` loop. Its string value is the key into `lists`, so ordered-list keys continue where the unordered ones stop, as the existing comment says. Neither name says what it means, and `j2` next to the loop variable `i` invites confusion.

I'm renaming `lt` to `loadTime` so it matches its property, and `j2` to `listIndex`. This is a pure rename. Keys keep going 0, 1, 2… across both loops, `LoadTime` returns the same value, and the comment about continuing keys stays accurate. `lt` is a private field and `j2` is a local variable, so nothing outside the class changes. I still need to check the rest of this file for other uses of `lt` or `j2`. It's tempting to also reset the counter per loop or tidy the `ElementAt`/`Count()` loops, but that would change the keys or behaviour, so I'll leave it alone. A test can pin this down: a page with two `ul` elements and one `ol` should still produce keys "0", "1", "2", and `LoadTime` should stay non-negative after a fetch.